Two test classes, one around test files and one around service steps, work around the runner configuration singleton with reflection when it can't be built from the test process's settings. That hack is fragile. The tests should use the singleton directly, and because they share it along with browser sessions and servers, they must not run in parallel.

Right now each constructor tries RunnerConfiguration.Instance and catches ArgumentNullException. In that case it makes an uninitialized RunnerConfiguration with FormatterServices and writes it into the private static _instance field by reflection, then sets TestsFolder to the data folder. This ties the tests to a private field name. It also hands them a configuration whose other members were never set up. I want both constructors reduced to setting RunnerConfiguration.Instance.TestsFolder = Folder, and the System.Reflection and System.Runtime.Serialization usings dropped. That only works if Instance can actually be built in the test process. I still need to confirm that, probably through the settings the test run gets or the configuration's own handling of missing values.

Both classes set TestsFolder on the same singleton. ServiceStepTests also starts a SoapServer on port 5201, and there are shared browser sessions. Under xUnit's default parallel collections these could interfere with each other. Shared collection fixtures would mean rearranging every class, so one assembly-level CollectionBehavior attribute with DisableTestParallelization is simpler. Tests should still resolve object-map and request paths against the data folder, without an ArgumentNullException at construction.